The mod editor's shop editor has no end-to-end test coverage. Nobody checks that a modder can open the shop editor, press Add, pick a map entity (for example the host "wulin_host") from the entity picker, and get a shop owned by the current mod. Nobody checks that the shop's extra goods can be edited through the goods list and item picker and then saved to the mod project's Shop data. Breakage anywhere in that flow goes unnoticed. I want a UI-driven test that walks this whole flow and confirms that the saved data holds the chosen goods.

The test class already drives the editors through the real UI. It opens them with OpenEditor, clicks buttons found by text or name through Engine.Click and the ModEditorSetup and NewGameSetup helpers, and returns to login afterwards. The shop editor follows the same pattern but goes through more panels: PanelSelectMapEntity to pick the owner, PanelEditorShopItemList for the goods, and PanelSelectItemList to choose an item. I want one test that chains all of these. Each hop is a place where the wiring could silently break.

The entity picker is a tree view. The characters sit under a catalog node that starts folded, so the rows for the entities don't exist until it is expanded. I find the single TreeViewComponentBase row whose node item is a TreeViewEntityCatalog and call ToggleNode. Then I look up the row whose TreeViewEntityItem has ID "wulin_host" and click it. Asserting that the picker panel has closed confirms the click was taken as a selection. ShopModel.Instance.GetShopInfo("wulin_host") should then return a shop whose ModID is the test mod, which shows the shop was created for the right mod.

The goods list opens on a double-click of the "额外出售商品" property row, not through a button. Engine.Click probably sends only a single click. So I add a small local helper that runs the pointerClickHandler event with clickCount set to 2 and the left button. A shared helper could be better later, but a static method inside the test class keeps this change to one file. To find the row I search for a Text named "Name" with that label, including inactive components, and take its parent. In the item picker the names are TMP_Text entries ending in "（iron_ore）". I match on that suffix so the display name itself doesn't matter. The local variable is called rice even though it holds iron ore; that name is a bit misleading.

After pressing OK in the picker and Confirm in the goods list, the shop's GoodsList should contain exactly "iron_ore". That checks that the in-memory model was updated. Then I press Save. Reloading through DataManager.Load<ShopModGameData>("Shop", DataType.ModProject, …, TestModID) and checking that ShopInfoMap["wulin_host"] has the same goods shows the data really reached storage. The in-memory check alone cannot show that. I also call Dump() for diagnostics, as the other tests do.

Cleanup matters because the tests share a booted game. I assert that ModEditorSetup.JobErrors() is empty so background job failures surface, then close the editor through UIManager and call ToLogin so later tests start clean. I should still look into whether the saved mod project data persists between tests. If it does, later tests may see this shop.